In CMapInfoManager, a few local variables have misleading or misspelled names, and two collections are allocated but never used. The randomised check-type method tests a flag called `bYes` that means "change the type". The success-count update uses `bFilCount` for what is a "full count" cap. `lstCopul` and `pIgnoreList` are created and then ignored. The code should read clearly and stop making these throwaway allocations, with no change in gameplay behaviour.

In the random branch of the check-type method, a bool starts false and becomes true on a roll of `UnityEngine.Random.Range(0, 100) < 50`. If it is still false, the method returns `eCheckType` unchanged. The name `bYes` says nothing about what the flag decides, so I'm renaming it `bChange`. In the success-count block, `pInfo.SuccessCount` is incremented. If it then exceeds `pInfo.Count`, it is clamped and a flag is set. That flag later gates the fly-to-UI path through `bDestoryJewel == true && flag == false`. The name `bFilCount` is a typo for "full", so it becomes `bFullCount`. I'm leaving the `bDestoryJewel` spelling alone, because it probably appears in signatures elsewhere, such as `SetJewelSuccessUICheck`, and renaming it reaches beyond local scope.

`lstCopul`, in the method that handles `pMainJewelEntity.IsTouchMain`, and `pIgnoreList`, in the 2x2 success-type method, are constructed and never read or written in the surrounding code as far as I can tell. I still need to scan each method body to confirm that no later line uses them before I delete them. Otherwise the build breaks. Removing them avoids an allocation on each call, and these paths may run often during matching.

Everything here is local, so no callers or other files need to change. The random probability, the clamp condition and the return values all stay exactly as they are. There is no behaviour to pin with a new test. A successful compile plus a quick playthrough of matching and success-count UI should be enough to confirm nothing shifted.